The base meter lets any caller change, through a public settable property, how long the meter may take to send each part of its answer. A caller can set a value that breaks reads. The wait should be a fixed value that is internal to the meter and no longer part of its public surface.

Today `Timeout` is a public get/set property that defaults to two seconds. The nested stream's `Read` builds its `CancellationTokenSource` from `device.Timeout`, so whatever a caller last assigned decides when a read gives up. A zero value probably cancels at once. A negative value other than infinite makes the token source throw. Nothing guards against either. I'm turning it into a `private static readonly` two-second `TimeSpan`. It can't be `const` because `TimeSpan` isn't a constant type. The nested stream can reach the outer class's private static directly, so `Read` no longer goes through `device`.

Any code that assigns or reads `device.Timeout`, in tests or elsewhere, will stop compiling, so I still need to search for uses. The doc comment still fits and can stay. A test should check that a read with no answer gives up after about the fixed time instead of hanging. It should also check that a normal exchange still completes within that limit.